In the splash window, the colour-selection code names its two colours `color_1` and `color_2`. A reader can only learn which one applies to the progress bar and which to the status text by reading to the end of the method. Rename them so each name says what it colours, with no change to how the splash screen looks.

`SetColors` picks two hex strings based on `vm.IsType1`, `vm.IsType2`, or the fallback branch. After that, `BrushConverter` converts them: the first goes to `progress.Foreground` and the second to `statusTextBlock.Foreground`. The opaque names `color_1` and `color_2` are the whole problem. The underscore style also probably differs from the camelCase locals used elsewhere in the project. I'll rename them to `progressColor` and `statusTextColor`, so each branch reads as a statement about which control gets which colour.

I considered pulling the strings out into named constants or a lookup keyed on the type. That would be a structural change for a readability fix, so I'm keeping the if/else shape. Every hex value and both brush assignments must stay exactly the same. They are locals, so nothing outside the method has to change. No new test is needed, but a check that each type still yields the same foreground colours would confirm behaviour is unchanged.